The nullable date holder, DateTimeClass, is meant to live in the shared USD.Common namespace rather than OBTEDEX.Common. The finance options metadata still builds its default finance, due and effective dates against the OBTEDEX.Common type. These defaults need to use the shared type so the code compiles and stays consistent with the rest of the project.

At present, the finance options Meta sets FinanceDate, DueDate and the policy EffDate defaults by casting System.DateTime.Today.Date to OBTEDEX.Common.DateTimeClass. DateTimeClass is now defined in USD.Common. It wraps a DateTime in Value, converts implicitly from DateTime, and offers AddYears and AddMonths. The OBTEDEX.Common spelling is probably going away, so these casts have to name the new namespace. The form designer files and the commercial auto drivers code are being switched the same way.

I keep the fully qualified cast instead of adding a using for USD.Common to this file. That matches how the file already writes the type, and it avoids any clash with other names under the OBTEDEX namespaces. The values do not change: each default is still today's date, taken when the Meta is built. The expiration default still needs a look, because it is probably derived from EffDate through AddYears, which the new type provides. A test should check that each default is a USD.Common.DateTimeClass whose Date is today. It should also check that an effective date of 29 February still yields 28 February a year later.